The small JSON value reader crashes with IndexOutOfRangeException when its input is truncated or malformed. This happens when a key sits at the very end of the text, when there is no colon or value after it, when a quoted string is never closed, or when a number runs to the end. In each of these cases the caller should get the fallback value instead of an exception.

The reader finds the key, then scans forward for ':', skips whitespace, and reads either a quoted string or a run of digit characters. Every scanning loop indexes _json before it checks the bound, as in `_json[s] != ':' && s < _json.Length`. So when the scan reaches the end, the read at _json.Length throws before the length test can stop the loop. The checks after the colon loop and after the whitespace skip also index without a bound. A trailing backslash inside a string would step past the end too.

The fix is to put the bound test first in each condition so short-circuiting protects the index. After the colon scan and after the whitespace skip, I return fallback when s has reached the end. I only honour a backslash escape when another character follows it. I am not adding a try/catch, because that would hide real bugs and still throw and catch an exception on a common input. An unterminated string or a trailing number now ends at the end of the text. A test should pin down each of these: a key at the very end, a key with a colon but nothing after it, an unclosed quote, a trailing backslash, and a number at the end of the text.